The poster screen's code is hard to follow because several local names do not match what they hold. Rows of material data are named as if they were tree data. The merged poster image is named as if it were a panorama code. In the image-merging routine, the x position is named `height` and the running y offset has the opaque name `wh`. The share text and title are also read through a needless cast. I'd like the names to say what each value is, and that cast dropped, so the code reads clearly. The poster layout, the saved image and the share content must not change.

The controller builds a material list, lays it out in two-column grid rows, merges screenshot slices into one texture, and then saves or shares it. While filtering, each entry of `newmaterialinfo` is cast to a dictionary called `treeTypeData`, and rows whose `catid` is "26" or "27" are skipped. When filling a grid row, the left entry `newMaterial[2 * i]` is held in `treeData` and the right entry `newMaterial[2 * i + 1]` in `treeData1`. Both save and share hold the output of `MergeImage` in `panoramaCode`. Inside `MergeImage`, `height` is always 0 and is passed as the x argument of `SetPixels32`, while `wh` accumulates the heights of earlier slices and is the y argument.

None of these names describe the data. There is no tree and no panorama code here. `treeData1` tells a reader nothing about being the right-hand cell. A variable called `height` used as an x coordinate is actively misleading next to `totalHeight` and the slice heights. The share code also writes `((object) this._inputTitleObj.text).ToString().Trim()`. Casting a string to object and calling `ToString` gives back the same string, so the plain `this._inputTitleObj.text.Trim()` is equivalent. For a null value both forms throw a null reference exception, so nothing observable changes.

I am choosing a pure rename. The names will be `materialRow` for the filter loop, `leftRow` and `rightRow` for the two cells, `mergedPoster` for the merge output, and `offsetX` and `offsetY` in `MergeImage`. The left and right blocks are near-duplicates, and the catid lookup and comma join are repeated four times. That invites pulling the cell population into a helper taking the cell and the row. I am not doing that now. It would mix a structural change into a readability pass and make the review harder. Keeping the names symmetric (`leftRow` and `rightRow`) will make such an extraction easy to spot and do later.

The edge cases are about keeping semantics byte-for-byte. In `MergeImage` the `i > 0` branch assigns inside the argument list (`offsetY = offsetY + tex[i - 1].height`). That expression must stay exactly as it is, because the assignment is what advances the offset. The renamed `offsetX` still starts at 0 and is never changed. The comment explaining the running y offset names the variable, so it has to be updated to `offsetY` while keeping its worked example of 440, 2400 and 2400 giving 0, 440 and 2840 inside a 5240-high texture. In both coroutines the merged texture is still destroyed after saving (in the `finally`) or right after PNG encoding, and only the reference name changes. I still need to check that none of the new names clash with fields or other locals in those methods, since a field with the same name would be silently shadowed.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the dictionary keys ("catid", "itemid", "thumb", "thumb_md5", "title", "sername") stay the same. The comment near the filter that explains the catid exclusion can stay as written.

Since behavior must be identical, a check should compare results before and after. The grid should show the same titles, series names and structure strings in left and right cells, including an odd count where the last row has no right cell. The merged texture saved to the gallery should match pixel-for-pixel for a multi-slice capture. The share text and title should equal the trimmed input field text, including when it has leading or trailing spaces.